This file still calls a helper class, a date converter and a trade-action type under old names that the rest of the project has moved away from. Its message-box calls also use an older method name. Other files already call the shared helper by its UFT name, so this file stands out, and it may no longer build against the helpers as they are now declared. The file should use the same helper, converter and type names as everything else. Behaviour must not change: the same password prompts and errors, the same card colours, and the same chart timestamps.

Several parts of this file lean on shared code. `CardViewColorConverter` fills six static readonly brushes by calling `CALVERIX_Helper.StaticResourceFind` with resource keys such as "MainWindowBackb" and "CardRedColorBrush". `ChangePasswordWin` checks the current, new and confirm passwords, and on each failure calls `CALVERIX_Helper.ShowPopup`. The final Yes/No confirmation also goes through `ShowPopup`, and its result is compared with `MsgBoxResult.Yes`. `ChartData` turns timestamps into dates with `CALVERIX_Convertor.GetDateAndTimeFromLong`. `CSTrdItem` takes and stores a `CSTrdAction`.

The problem is naming drift. Other files already call `UFT_Helper` directly. `UFT_Helper` is a static partial class spread across files. Nearby code is moving its message-box calls onto `ShowMessageBox`, away from names like `acma` and `ShowInputMsgBox`. This file is one of the last holdouts on the CALVERIX prefix and on `ShowPopup`. I could keep a shim class that forwards to the new names, but that would keep two names for one thing. Since callers elsewhere are being moved outright, I'll rename the calls here as well.

`ShowPopup` is called with two shapes here. The short form takes a window, title, text and icon. The long form takes a window, title, text, `MsgBoxButtons`, icon, a bool and an empty string. `UFT_Helper.ShowMessageBox` needs both overloads. Elsewhere it is already called with the four-argument shape and with the seven-argument YesNo shape. One thing needs a look. In another file the seven-argument call's result is stored as an int and compared with 1, while here it is compared with `MsgBoxResult.Yes`. I need to confirm what `ShowMessageBox` returns. If it returns an int, the "Are you sure want to change your password" check has to compare against the right value, or the password change will be refused when the user clicks Yes. The warning for a password equal to the LoginID passes `NorenStores.NorenWindows.re` as the owner, and the final confirmation passes null. Both owners carry over unchanged.

For `CardViewColorConverter`, the brushes are static readonly fields, so `StaticResourceFind` runs when the type is first used. The renamed call must still find the same keys, or the `as Brush` cast quietly gives null and the cards lose their colours. For `ChartData`, `UFT_Convertor.GetDateAndTimeFromLong` must accept both inputs it gets here: a `(ulong)` cast from a parsed long, and `source.NorenTimeStamp`, each with `string.Empty` as the second argument. It must return the same date form as before. In `CSTrdItem`, the constructor parameter and the `TrdAction` field switch from `CSTrdAction` to `TradeValueConversion`. Whatever `trdact` was used for in the constructor must exist on the new type with the same meaning.

Other files have to move too. Every place that constructs a `CSTrdItem` or reads its `TrdAction` must pass or expect `TradeValueConversion`. Any other file still using `CALVERIX_Helper`, `CALVERIX_Convertor` or `ShowPopup` needs the same rename. I'll search the project for the old names and then build.

A test should confirm that the project builds with no old names left. It should also cover the password dialog. Each empty field should produce its own "Invalid Entry" message and move focus to that field. Mismatched passwords should clear both new-password boxes. Answering No to the confirmation should stop the change, and answering Yes should let it go ahead. `CardViewColorConverter` should give non-null brushes when application resources are loaded. `ChartData` should show the same dates as before for a known timestamp.